When a review is submitted and the service replies with an empty "messages" list, the submission fails silently instead of counting as a success. Whenever submission throws, the user also gets no feedback at all. An empty list should count as success, and a real failure should show an error asking the user to retry.

The response check looks at result["messages"][0] after only a null test on "messages". An empty JSON array is not null, but indexing its first element probably throws, because a Newtonsoft array indexer does not return null for a missing slot. So an empty list drops into the general catch rather than taking the success path the comment describes. I want to check that the list actually has a first element before indexing, and HasValues is the natural guard on the token. With it, an empty list, and probably also a "messages" value that is not a container, falls through to success. A null "severity" is already handled.

The catch resets IsBusy and reports to analytics and crash tracking, but it never tells the view. I plan to raise AnswerQuestionsError there with AEMessageError.OtherError, the code 1 and a message asking the user to try again. I call Invoke directly, so I still need to confirm the page always subscribes first. Tests should check that an empty "messages" array reaches the success path, that a severity beginning with "error" in any case still reports the service message, and that a thrown exception raises the generic error.